The how-to dialog prefab built for tests puts the centering and banner-scrolling behaviour on the dialog root itself. The real dialog keeps its banners in a scroll container, with the arrow buttons outside it. Because of this mismatch, tests cannot drag the banners the way a player would, and they don't check the real layout.

Right now HowTo() builds the "HowToDialog" prefab and adds SetumeiDialogScript, UICenterOnChild and ScrollBannerScript all on the root. So the banners are children of the dialog root, next to LeftButton and RightButton. The area-select prefab already centers on a "Scroll" object. To get a drag-based test like Game.Drag (HT + "/Scroll", 2) working here, the centering component needs a real scroll container whose children are only banners. The arrows must not be among the centerable children. So I'll make a "Scroll" child under the dialog and move UICenterOnChild and ScrollBannerScript onto it. SetumeiDialogScript stays on the root, and the arrow objects stay parented to the dialog itself. I'll also update the comment to say that.

The tests have to follow the new layout. They should find UICenterOnChild at HT + "/Scroll" and send OnClickNext/OnClickPrev there. They should still look for LeftButton and RightButton directly under HT. The drag test should replace the direct CenterOn calls, in both the title and area-select tests. The tests should pin down these cases: wrap-around from Banner1 back to Banner3, an arrow disappearing at either end, and a drag bringing the arrow back. The result screen's PreHowToDialog probably reuses this prefab, so it still needs a look.